Incrementing the trailing number in a name (for example "外壁1" to "外壁2", or "A" to "A1") can only be done today by passing the string into a static helper call. Callers want to invoke it directly on the string itself, so naming code reads naturally and stays concise.

Both overloads of TextCountUp are plain static methods that take the name as their first argument. One returns just the incremented text. The other also reports, through ref parameters, where the numeric part starts and how many digits it has. Callers must currently write something like the class name plus TextCountUp(name). The wish is to write name.TextCountUp(). The simplest way is to mark the first parameter of each overload with `this`, which turns them into extension methods. For that, the enclosing class has to be static and non-nested, so I need to confirm that before anything else. I am not adding a separate wrapper, because that would only duplicate the entry points.

Existing static-style calls keep compiling, so nothing is forced to change. Still, I probably want to update call sites elsewhere to the new form. Null input already falls back to "" inside the ref overload, so calling the method on a null string reference returns a result instead of throwing. A test should confirm that extension-style calls give the same results as before for "外壁1", "A09" and "A", and for a null string.